The collision line-drawing helper no longer builds against the updated XNA graphics API. That API drops the old constructor forms: effects no longer take an effect pool, vertex declarations are no longer tied to a graphics device, and vertex and index buffers are sized by element count instead of bytes. The helper must create its BasicEffect, vertex declaration and vertex and index buffers the new way and still draw the same two-point line. Until then the collision debug drawing, and with it the engine, won't compile.

Today `Initialise` creates a `BasicEffect` with a null pool. Every draw builds a `VertexDeclaration` from the graphics device and `VertexPositionNormalTexture.VertexElements`. It then makes a `VertexBuffer` sized as `SizeInBytes * _vertices.Length` and an `IndexBuffer` sized as `2 * tempIB.Length` bytes with the element size last. The declaration setup method builds a fresh declaration the same way. None of these constructors exist in the API we're moving to. The same migration is happening across the post-process quad, terrain, models, the OBJ-style importer and the tangent helper, so this file has to match them.

For the built-in vertex type I use the static `VertexPositionNormalTexture.VertexDeclaration` rather than building a new declaration from the elements. It is shared, needs no device, and saves an allocation on each draw. The vertex buffer then takes that declaration plus the vertex count, 2 here. The index buffer takes `IndexElementSize.SixteenBits` first, then the index count, then the usage. This is the main trap: the old comment talks about bytes (two indices needing 4 bytes). If I carried the byte count over, the buffer would be twice as big as needed, so I pass `tempIB.Length` and reword the comment to speak of a count of 16-bit indices. `BufferUsage.None` stays. The draw path still rebuilds both buffers every call, as the comment says. I'm not changing that here.

The code still assigns `objGraphics.VertexDeclaration`, and the importer still calls `_effect.Begin()`. Those probably need a separate look against the new API before everything builds. A test should check that the vertex buffer reports 2 vertices and the index buffer 2 sixteen-bit indices, and that a line between two points still renders.